The save-document handler in the system-design server module decides what to do based on document and project kind strings. Today it compares against the module's own DocumentKind and ProjectKind values rather than the kind identifiers the workspace defines. The handler should recognise system-design documents and projects by the workspace's own kinds. Then saving a system-design document saves its system-design project, and saving such a project reaches its documents.

The handler gets the document's kind and compares it, case-insensitively through StringHelper.SameText, against DocumentKind.SdDoc and ProjectKind.SystemDesign. It also passes DocumentKind.SdDoc to EdpObjectHelper.LogicalDocuments when it walks a project's documents. The kinds it is matched against, from GetKind and EdpObjectHelper.GetDocumentKind, come from the workspace. So the module's own constants are probably a second copy of the workspace's kind identifiers. That copy can drift from, or be retired in favour of, RT_Workspace.Consts. I will compare directly against RT_Workspace.Consts.cDocKind_SD and cDocKind_SystemDesign. That leaves a single source of truth, which is better than keeping the local constants and trying to hold them in sync.

The control flow stays the same. An SdDoc whose project is null returns early. An SdDoc inside a project of another kind leaves that project unsaved. A system-design project whose path resolves to no project returns. Project documents whose full path yields no directory are still skipped. All three comparisons and the filter passed to LogicalDocuments have to change together, or the two branches will disagree. Other references to DocumentKind.SdDoc and ProjectKind.SystemDesign elsewhere still need a look.

Tests should cover three cases. Saving an SdDoc in a system-design project saves the project. Saving one in another kind of project does not. Saving a system-design project enumerates its SD documents.